Right now, if a single file fails to download during a patch, for example after a brief network hiccup, the whole update fails and the player has to start over. Each file should get a few more tries before the update gives up. If a file still fails after that, nothing should be installed.

Today each file in the manifest is fetched once through DownloadFileAsync into the staging folder, as part of the parallel download. Any exception from one file fails the whole parallel run, so a transient error on one file throws away everything. I'll add a small wrapper that loops on DownloadFileAsync with the same manifest, entry, staging root, progress and token, and returns on the first success. An exception filter `when (attempt < MaxDownloadAttempts)` lets the last attempt's exception escape unchanged. The parallel run therefore still fails as before and the install step never starts. Retrying one file is much cheaper than rerunning the whole batch.

Other things to settle. The MaxDownloadAttempts constant needs to be defined. The parallel loop has to call the wrapper instead of DownloadFileAsync. The file needs `using PatchJson;` because PatchManifest and PatchFileEntry live there. I still need to check two things in DownloadFileAsync: that it overwrites a partly written staged file on a new attempt, and how it reports bytes, because a failed attempt's progress could be counted twice. There is no delay between attempts. A test should pin down two cases: a download that fails and then succeeds returns normally, and one that always fails rethrows after exactly the maximum number of attempts.